The main editing form does not build against the current libraries. It imports namespaces and a COM library that are no longer there. It calls NormalizeSymbol through the generic cell-item interface. It seeds the serialization dialog with a serialization type the enum probably no longer has. The form should compile again. Inserting a symbol should still store the normalized result, and the serialization dialog should open with a valid default.

The form still imports DYMO.Common.Host, DYMO.Common.Printing and RhinoCOMLibrary, and it aliases Label to DYMO.RhinoPro.SDK.Label. Those namespaces probably no longer resolve in this build, so the imports go. I have not confirmed that nothing in the form still needs them, so I will check for remaining uses. The alias should also go, because an unqualified Label in this file then falls back to normal resolution.

In the symbol insert path, s is typed as ICellDataItem and NormalizeSymbol is called on it. That method probably lives only on CellDataSymbol. Casting is enough, because s was just built as a CellDataSymbol, so the cast cannot fail. The reassignment must stay, because NormalizeSymbol returns its result instead of changing the original. The serialization dialog's default moves from Sequential to Simple, which is probably the matching value in the current enum. Users will see Simple preselected. A test should insert a symbol and check that the cell holds the normalized symbol, and should open the serialization dialog to confirm its default type.